Items placed on the temporary shelf fail to set up when the shelf prefab lacks the temporary-item component: the component is not reliably added, and setup then errors out. Shelf items should also take their size from the scale the caller gives, not from a separate inspector fallback, so that there is a single source for that size.

Creating a shelf item instantiates gridPlaceItemPrefab under the position's transform. It fetches UIInventoryTemporaryItem with `GetComponent(...) ?? AddComponent(...)`. Unity overloads equality for missing components. In the editor, GetComponent can return a fake-null object that `??` treats as non-null. So AddComponent is skipped and Setup runs on an object Unity considers null. I am replacing the coalescing with an explicit `== null` check, which goes through Unity's overloaded operator and adds the component whenever it is really missing.

The same method passes `scale == Vector3.zero ? itemScale : scale` to UIShopItem3D.SetItem. That serialized itemScale is a second, hidden source for the item's size. I am dropping the field and passing scale through unchanged. Any caller that still relies on the zero sentinel would then hand SetItem a zero scale, so I still need to check the callers and make sure they supply a real scale. I also need to clear the leftover serialized value from the prefab or scene. Tests should cover two things: a prefab without the component still gets a working temporary item with the right grid origin, and the shelf item ends up at exactly the scale requested.